The physics scene breaks in two situations. When the ground plane is toggled and actors are re-created, a ConvexMesh or PolyMesh node whose Mesh pin is not linked yet has no shape description, and the scene still tries to build actors from it. A cloth whose creation failed also fails when its AttachActors pin switches from one live actor to another. Both cases should be skipped without error so patches under construction don't crash.

When the scene rebuilds (for example after GroundPlane flips), it walks ConvexMeshes and PolyMeshes, sets scene, and calls CreateActors unconditionally. A mesh node with no linked Mesh has no convexShapeDesc or triMeshShapeDesc, so that call has nothing to build from. I guard each call on the description being non-null. For PolyMesh that means making triMeshShapeDesc internal so the scene can see it. The other option is to check inside CreateActors. I keep the guard at the call site, next to the loop that already reaches into each item.

The cloth has a similar hole. On an attach change it detaches from the old actors' first shapes, but if NxScene::createCloth failed, cloth is null. So the detach condition also requires cloth to be non-null, alongside the existing null and IsDisposed checks on the actor. In the tests, I add unlinked ConvexMesh and PolyMesh nodes to the ground-plane scenario. In the failed-cloth test, after the expected error lines, I switch AttachActors from a box to the floor and run frames. Both must run without throwing.